The response validators in our REST service-access layer are hard to read and review. The generic, user-login and doctor-login validators all build their result in a variable called `o`, and the message-parsing loop holds the JSON array of message strings in a variable called `a`. Anyone tracing why a login came back unsuccessful has to keep remembering what these one-letter names mean. Please give these locals descriptive names so the methods read clearly. Nothing about parsing, success flags, logging or the messages returned may change. This is a readability cleanup only.

Today each validator creates an empty response object in a local named `o`, parses the raw text with `JObject.Parse`, and fills `o` in. `ValidateGenericResponse` runs `ParseErrorMessages` and treats an empty message list as success. If parsing throws, the catch marks it unsuccessful and adds `ParseResponseException`. `ValidateLoginResponse` replaces `o` with the deserialized `UserAccountResponse`. It sets success only when `UserInfo` is present and `UserIdEncrypted` is not blank, then ANDs that with "no messages". `ValidateDoctorLoginResponse` deserializes into `o`, pulls out `Doctor` and `CurrentSchedule` separately, relabels the schedule times as UTC, and then applies the message check. Inside the message loop, the array from `msg["Messages"]` sits in `a` before it becomes a `List<string>`.

Nothing is functionally broken. The problem is the names. `o` says nothing, and in the login validators it is even reassigned halfway through, which makes "which object is this now?" harder to follow. `a` is just as opaque next to `code`, `isError` and `messages`.

For the response objects I'll use `result`. The obvious alternative, `response`, is already the name of the string parameter in every one of these methods, so it would collide. Prefixing it, as in `userAccount`, would give each method a different name for the same role. `result` reads the same in all three and matches what the method returns. For the array, `messages` is taken by the `List<string>` it gets converted into. I'll call it `messageTexts`, which says what it holds and keeps the two apart.

This must stay a pure rename. Every read and write of the old local has to move to the new name: the assignments from `ToObject`, the `Successful` updates, the `ParseErrorMessages(result, jObject)` calls, and the `SpecifyKind` lines that read and write `result.CurrentSchedule`. I also still need to look through the catch blocks of the two login validators, where the bodies continue past the parts I'm editing. If they touch the old local, it has to be renamed there too, or the file won't compile. I'm deliberately leaving the logic alone, including the `jObject != null` check that can never fail and the fall-through `return result` after the generic catch. Tidying those up belongs in a separate change.

The edge cases worth keeping in mind are exactly the behaviours that must not move. A null, empty or non-object response throws inside `JObject.Parse` and lands in the catch. A login reply with a null `UserInfo` token is unsuccessful, and even when deserialization succeeds, a blank `UserIdEncrypted` still fails the login. Messages from the service always force `Successful` to false. Schedule times are relabelled as UTC, not shifted. A message entry with no `Messages` array leaves `messages` null.

Since the behaviour is unchanged, tests should pin the existing contract rather than anything new. Useful cases are: an empty object gives success; invalid JSON gives failure with the parse-exception message; a login reply without user info fails; a login with a valid encrypted id but an error message fails; and a doctor reply's schedule comes back with `DateTimeKind.Utc` and the same clock values. If those pass before and after, the rename is safe to merge.